The DOS-style client statement report prints several things wrong. The opening balance lookup builds a filter on the owner code without quotes, so alphanumeric codes break or match wrongly. Extra copies multiply, because the inner holding body runs its own copies loop inside each outer copy. The balance labels swap debit and credit. The exchange-wise segment funding lines all run together on one line. Every client's DP beneficiary details print under each client group. Each client's statement should show the right balances, labels and details, with the requested number of copies.

Five small defects in the same report all come from how the code builds text or loops over data, so I want to fix each one in place. Redesigning any part of the report is not the goal. Existing callers and the print layout should stay as they are.

For the opening balance, lcNewWhere1 is built as "OOWNCODE = {0}". The code already doubles single quotes in the value, as the nearby comment says, but the value is never wrapped in quotes. The doubling only makes sense inside a quoted literal. Without quotes, any non-numeric owner code yields an invalid or wrong filter for getOpeningBalance. Wrapping the placeholder in single quotes matches the existing escaping. A code containing an apostrophe is then handled properly. An empty code becomes '' rather than a dangling "OOWNCODE =".

On copies, the outer loop prints tnTotcopies copies. PrintBody2 runs its own copies loop, probably driven by that same field, so N copies turn into N×N holding bodies. I could add a parameter to PrintBody2. But it reads the field, and other callers may rely on that, which still needs a look. So the least invasive fix is to save tnTotcopies, set it to 1 around the call, and restore it afterwards so the outer loop and the footer see the real value. If PrintBody2 throws, the value stays at 1. The report probably aborts in that case anyway, so I won't add a try/finally unless other paths catch and continue.

The balance labels have the sign convention backwards. In this ledger a positive Amount is a debit. The final-total text reads "Net Credit Balance (CR)/(DR)" in both branches, which is wrong either way. It should print "Net Debit Balance (DR)" when Amount > 0 and "Net Credit Balance (CR)" otherwise, and the opening labels swap the same way. The comment needs updating to match. Zero still falls into the non-positive branch, so zero is now labelled credit. The alignment logic for negative versus non-negative amounts is separate, and I'm leaving it alone.

In the segment funding block, each Row1 appends "EX - ..." with no newline, unlike the heading line before it. Adding "\n" to the format gives one line per exchange. The padding and substring widths stay the same.

In the DP section, the inner loop over loDataTable1 ignores the current ClientGroup, so every beneficiary prints under every client. Filtering on Item3.CLIENTOCODE == ClientGroup.CCLIENTCODE fixes this. I need to confirm those fields hold codes in the same format, for example with the same trimming and case. If they differ, nothing will print. A client with no matching rows will now print only the header from PrintCpHeadDP before the loop.

Tests should pin down each fix. The where string for a code with an apostrophe should be quoted and escaped. Two copies should give exactly two holding bodies, and tnTotcopies should be restored after the call. The label text should be checked for positive, zero and negative amounts in both the final-total and opening cases. Two exchange rows should come out as two separate lines. With two clients, each should show only its own beneficiaries.